In the proxy gather panel, the 「依頼する」 (request) button does not follow which row is checked in the list. It should be pressable only when the row the player just selected is checked. Otherwise a request can be confirmed with no item chosen.

The constructor already wires `cList.RowSelected` to `OnRowSelected` with `AddHandler`. As far as I can find, though, no `OnRowSelected` with the event's signature (row index, column count) exists yet, so that wiring points at nothing usable. `RequestSelected` runs on `ChoiceSelected` and reads the "ID" cell of `cList.CheckedRowIndex`. If confirm fires while nothing is checked, that lookup has no valid row to read from.

I'll add a small handler that sets the confirm button's enabled state from `cList.IsRowChecked(SelectRow)`, using the base overlay's `SetConfirmEnabled`. Keying off the row that was just selected keeps this simple and lets unchecking a row disable the button again. I still need to confirm that `IsRowChecked` and `SetConfirmEnabled` exist with these signatures. I should also check whether confirm starts out disabled before any row is touched. A test should cover three cases: checking a row enables confirm, unchecking it disables confirm, and pressing confirm after a check reads that row's ID.